In the transfer correction form, and in the other transfer forms that work the same way, picking a project, bank account, expense account, competent office or administrative office from a data-bound combo box rewrites the box's text with the wrong value. When the box is bound to a data source, the visible text becomes the item's type name instead of the row's display value. The box should keep showing the same readable label the user just picked, so the form stays understandable and the entry can be checked before saving.

In each SelectionChangeCommitted-style handler in TransfersALocoCorrezione, the code first reads SelectedValue into a field such as C_ProgettoRendiconto, C_contobanca, C_ContoSpese, C_SedeCompetenza or C_SedeAmm. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to data rows through DisplayMember and ValueMember, so SelectedItem is likely a DataRowView. Its ToString gives back the type name, not the display column, and that string replaces the label the user saw. Reading the value is fine. The fault is only in how the text is written back.

The fix is to ask the combo itself for the display text with GetItemText(SelectedItem). That respects DisplayMember and any formatting, and it still falls back to ToString for plain items. So it is correct whether or not a particular box is bound. I could look up the description again with CaricaValore, as some of the office logic already does, but that costs a query and could drift from what the list shows. The other transfer forms have the same line in their project, bank, office and contact handlers, and some in currency handlers too. I am changing all of them together so the forms behave alike. I will look for any other SelectedItem.ToString left in these forms.

The Nothing checks on SelectedValue stay in front, so SelectedItem should not be Nothing at these points. The IsNt checks and the focus moves after each assignment are left as they are. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column of the chosen row and not a type name. It should also check that the stored id field still matches SelectedValue.